The drainage-riser checks in this GB 50015-2019 rule no longer compile. The code gets storeys by calling GetStorey and GetStoreyByZ in extension style, on a storey id and on a Z coordinate. The storey helpers are now meant to be called as ordinary static utility methods. The rule should build again and keep the same storey lookups, the same issue messages and the same main-riser detection.

In this file, the two issue-building branches for missing cleanouts read the storey from result.StoreyId.GetStorey(). They use it to prefix the description with storey.StoreyName. One message is for "上连接排水横支管的楼层未设检查口" and the other for "拐弯处未设检查口". The tag-building step looks up the storey for minZ and for maxZ with GetStoreyByZ. When finishedTagInfos.Count is greater than 2, it marks the tree as main if the two differ. The helpers are probably no longer usable as extension methods on the id and Z types, so these call sites break. I'll call StoreyUtils.GetStorey(result.StoreyId) and StoreyUtils.GetStoreyByZ(minZ/maxZ) directly. I won't rework the logic. The arguments and comparisons stay exactly as they are, so behaviour shouldn't change.

Related changes are going in nearby. IssueModelUtils.GetIssueSegment gains a `this` receiver on Segment3d. In another rule, FireProtectionUtils.FindPipe now takes inPipe and outPipe by ref instead of out. Those are separate edits, so this file only needs its storey calls fixed. One thing to check is whether the storey comparison is by reference or by value. It was the same before, so the result holds either way. A null storey from GetStorey would still throw on StoreyName, as it did before. A test should build a riser spanning two storeys with more than two finished tags and assert that isMain is true. It should also confirm the issue descriptions still start with the storey name.